The paint routine for the clipboard region control wraps every resource image in an explicit cast to Image before drawing it: the arrow icons, their hover versions and the clipboard icons. This adds noise to a method that is already crowded with coordinate arithmetic. A similar leftover sits in the export path, where a joined string is passed through a format call that does nothing. The wanted outcome is simpler code that draws the same icons at the same places and exports the same text. There should be no visible change.

The OnPaint handler fills the background and then draws arrow_in, arrow_out and clipboard_empty at positions offset from e.ClipRectangle. It draws arrow_in_over or arrow_out_over when the control is focused, depending on whether SelectedAction is Export or Import. It overlays clipboard_table when Data is non-empty and matches Clipboard.GetText(). Every DrawImage call casts its resource to Image. The same code reads Resources.arrow_out.Height and .Width directly, with no cast. That probably means the resource properties are already typed as Bitmap, so they convert to Image implicitly and the cast does nothing. I still want the build to confirm that each of these properties is an image type, including the hover and clipboard_table ones.

I am removing the casts rather than rewriting the drawing code, for example by pulling the offsets into locals or changing how positions are computed. The goal is cleanup with no change in behaviour. Touching the geometry would risk moving icons, and it would mix two kinds of change in one step. The overload that gets called should stay the same: (Image, Point) for the location calls and (Image, int, int) for the coordinate calls. Each argument is still an Image-compatible value.

In the export code, string.Format("{0}", string.Join(...)) gives back the joined string unchanged, so I am passing the result of string.Join directly to SetData with UnicodeText. The one odd case is an empty RowVector. Join returns an empty string either way, so the result does not change. Testing is mostly checking that it compiles and looks right. The icons should render in the same places in both focus states, and an export should put the same tab- and newline-separated text on the clipboard as it does now.